Two tests each hand-roll the same steps to get a loopback URL where nothing listens, so they can simulate the service being down. The duplication is noisy and easy to get wrong. The "service is down" setup should live in the shared test app runner and read clearly at each call site.

Right now WithTheServiceDownTheCardsFollowTheLocalModelFolder opens a TcpListener on the loopback address with port 0. It reads the port the OS assigned, stops the listener, and passes "http://127.0.0.1:" plus that port as --service. ProfileCardOpensTheNewestLocalModelWhenTheServiceIsDown does the same thing with fully qualified type names. Because the listener has stopped, connections to that port should be refused. That is how the tests model a dead service. There is a small race, since the port could be reused before the app connects, but a helper keeps that risk the same rather than adding to it.

I'm moving the probe into a static AppRun.NoService() that returns the URL. Both tests then pass it straight to --service. AppRun already builds the session for every test, so that is the natural home, better than a private helper in each test class. The test behaviour should not change: the cards still follow the local TGSModel folder, or open the newest local model. Any other test that hand-builds this URL probably should switch to the helper too.